The "Web pattern" grid column in the web order and delivery admin no longer builds against the current GridColumnData constructor. It should compile again and still produce the same column: red highlight, string field type, not temporary, placed before ORDER_NUM.

Right now the ZENSARO_PATTERN_CODE column is built with the named arguments color:, fieldType: and forceOldStyle:. The GridColumnData constructor that takes this list of positional arguments names those parameters highlightColor, fType and temporary. C# requires named arguments to match parameter names, so this call cannot bind. The other call sites in the plugins are being brought in line with the same names, for example useTreeSearch: and temporary:.

The fix is to rename the three named arguments and keep every value as it is. The new short constructor gives a transparent highlight, so it would lose the red. Making everything positional would work, but the names make clear what the false at the end means. The named arguments all come after the positional ones, so their order is fine. I still need to check that overload resolution picks the 14-parameter constructor and not the one that also takes sortMode. A test should check that the column has a red highlight, a string type and temporary set to false. It should also check where the column goes: with ORDER_NUM at index 2, the new column takes index 2, and with no ORDER_NUM it goes at the end.